The wifi reminder logic in this business class is hard to follow because its loop and local variables have meaningless numbered names: item2 is used for a data line in two different methods, dat2 holds the reminders that match the current wifi event, and item3 is a single wifi id from a split list. Anyone reading or reviewing the reminder matching has to keep decoding what each one is. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same, since this is a readability cleanup only.

Three spots use opaque numbered names. In the loop that builds the wifi reminder list, each line whose remindSetting has non-empty connectWifiIds and an actionType other than 3 is called item2. Its connectWifiIds are split on commas, and a CRemindWifi is added when the first entry is non-empty after trimming. In the wifi connect/disconnect handler, dat2 is the list of reminders whose connectWifiType matches the event and whose wifi ids contain either the connected wifi's wifiId or "0". Inside that loop, item2 is again the data line looked up by id, and its remindWifiStatus and remindWifiDateTime decide whether to send. In the temp-id replacement code, item3 is each id tested with CCommon.isTempId.

I'll call the line dataLine in both places, since it is a line from listLines. The matched list becomes listMatched, and the per-id loop variable becomes wifiId. I'm keeping item as the outer loop variable in the first two spots. It is the conventional name there, and renaming it would just add churn. I'm not pulling the duplicated lookup or the split logic into helpers either. That would change structure, and the aim here is only to make the existing code read clearly.

The risk with a pure rename is shadowing or capture. I need to check that no new name collides with another local or lambda parameter in the same scope. The lambdas use m, and dt is declared by the TryParse out var, so neither clashes. Each rename has to cover every use of the old name: the CRemindWifi constructor argument, the null check, the status check, the TryParse of remindWifiDateTime, and the isTempId call. The conditions themselves must stay byte-for-byte the same. That means the remindWifiStatus == 0 check, the strict greater-than comparison of TotalHours against wifiSilenceRemindInterval, the check on only the first split id, and the break on the first temp id all stay as they are.

No other file refers to these locals, so nothing else needs to change. Existing tests, if any cover reminder matching, should pass untouched. The cases worth pinning down are these: a reminder with an empty connectWifiIds first entry is skipped, the "0" wildcard matches any wifi, and a reminder fires when the last time is missing or unparsable but not inside the silence interval. A temp-id check should still flag a list that contains a temp id anywhere.